Each test class in the suite carries its own copy of two chores. One swaps Console.Out for a StringWriter, runs something, restores the console and returns the printed text. The other steps the frame loop a number of times. GameRun.Play also has to be handed a leading empty string when a test only wants a fresh game. These copies are drifting apart, for example in the newline setting and the writer type. The tests should share one way to capture output and advance frames, and starting a plain new game should need no dummy argument.

Right now the battle tests wrap Program.Run in a try/finally that saves Console.Out, sets a StringWriter and restores the console afterwards. They also keep a private Frames(count) that calls FrameLoop.Step in a loop. The component, viewer, puzzle and story tests each hold near-identical copies. The viewer copy also sets NewLine to "\n", and the story test uses a TimedWriter. Every call to GameRun.Play starts with "" just to mean "no actions yet". I want GameRun to own all of this: a Capture that takes an action, an overload that takes a writer so the story test can pass its TimedWriter, and a Frames(count) beside it. Each class then calls GameRun.Capture and GameRun.Frames. Battle() and NewScene() become GameRun.Play() with no arguments, and the puzzle tests' PlayDrawing and PlayWithFlags calls drop their leading "".

Because Capture will be shared, it has to keep restoring the console in a finally, so a test that fails its assertions inside the captured action does not leave output redirected for later tests. The viewer's "\n" newline probably needs to become the default, or the viewer tests must keep it some other way. The GameRun helpers, and how Play and Lines treat the removed empty argument, still need a look so the input lines stay the same. The existing tests for rounds, fight outcomes and component output act as the check: the same strings in the same order after the move.